The region markers in the report-generation method are confusing. They are named "base", "first page" and "second page", and one of them closes as "page1", so its open and close labels do not match. The names should describe what each block produces: the input summary, the shear failure check and the settlement check. That lets maintainers find the right part of this long method quickly.

The method that builds the Spire.Doc document is split into regions. The first builds the landscape section holding the input summary, ending with the B, L and q0 line. The next creates section1 in portrait for the shear failure calculations. Then section2, also portrait, covers settlement, followed by the "Header and Footer" region. The current labels describe page position rather than content, and they are inconsistent: "first page" is closed by "#endregion page1". The C# compiler doesn't require matching labels, so nothing flags the mismatch, but IDE outlining and anyone searching the code get misleading names.

I'll rename each #region/#endregion pair to a content-based name: "Input summary", "Shear failure criterion" and "Settlement criterion". The open and close labels will be identical. The other option is to only fix "page1" to "first page", but that keeps page-based names that say little about what each block computes. This is purely a comment-level change, so behavior and generated output stay the same. The only check needed is that the project still builds and that each renamed region opens and closes around the same code as before.